Tidy the PHP-style hashtable serializer. Writing a string key has a stray pair of parentheses around the key, and base64-encoding string values first copies the string into a character array. Output must stay byte-for-byte the same; the aim is code that is simpler to read.

In ParseHashtable, a String key is written as "s:", its byte count under enc, then the key text in quotes. The key text is built from (pair.Key).ToString(), where the parentheses do nothing. When encodeStringValues is set, a String value is base64-encoded via enc.GetBytes(pair.Value.ToString().ToCharArray()). That builds a char array only to hand it back to GetBytes, when the Encoding string overload gives the same bytes for the same characters. So neither spot is a behavioural bug. Both are noise that makes the serializer harder to read.

I'll drop the parentheses and the ToCharArray call and leave everything else alone. That includes the byte-count computation, the null handling and the non-encoded branch. It's tempting to tidy further, for example the type checks via GetType() == typeof(...), but that isn't needed here. A test should serialize a hashtable with a non-ASCII string key and a non-ASCII string value, with encodeStringValues both true and false, and check the output is identical to before.